The file-system model's managed-entry vocabulary is being renamed so that its entry types and monitoring statuses say what they mean for a backup: which files are backed up, which are ignored, which folders sit under a monitored root, and which entries are left out by configuration. The folder backup code that attaches discovered entries to a monitored folder still uses the old names, so it no longer builds against the model. It needs to use the new vocabulary while classifying entries exactly as it does today.

This block walks the entries under a monitored folder. It picks folders other than the root (`f.Id != folder.Id`) and files whose `ManagedType` is `File` or `IgnoredFile`. For each match it sets `MonitoredFolderId` to the root's id and rechecks the ignore rule with `FileSystemExtensions.IsIgnoredFile(entry.Path, false, true, false)`. A file becomes `IgnoredFile` or `File` and a folder becomes `Folder`. The monitoring status is `Ignored` for ignored files and `Synchronized` for everything else. The model is moving to new names: `Backup`, `Ignored` and `MonitoredChild` for the managed types, and `ExcludedByConfiguration` in place of the `Ignored` status. Because of that, every reference here except `Synchronized` breaks.

The fix is a one-to-one mapping that keeps the logic unchanged. `File` becomes `Backup`, `IgnoredFile` becomes `Ignored`, and `Folder` becomes `MonitoredChild`. In the status check, `Ignored` becomes `ExcludedByConfiguration`, and `Synchronized` stays as it is. One option is to keep the old names as obsolete aliases in the enum. I'd rather not, because two names for one meaning is exactly the confusion the rename removes. The service with the same filter and reclassification loop needs the same edit so the two copies stay in step. Nearby comments that still say "File" or "Monitoring" probably need updating as well. I also need to check whether these enums are stored by numeric value. If they are, the renamed members must keep their underlying values so existing rows still read correctly.

A test should cover four cases. A file that matches the ignore rule should end up `Ignored` and `ExcludedByConfiguration`. A file that was ignored but no longer matches the rule should go back to `Backup` with `Synchronized`. A subfolder should become `MonitoredChild`. Finally, the root folder itself and any file with a managed type other than `Backup` or `Ignored` should not be touched.